In the rewards manager, UpdateState uses a terse local name and stores the elapsed-time check in a temporary before testing it once. The sibling present manager has similar naming gaps. The wanted outcome is clearer names and simpler flow, with no change in behaviour, so the step logic is easier to follow.

Right now UpdateState fetches the rewards data into a variable called rd. It computes timeOk by calling Times.IsSecondsElapsedSince with latestTimeStorageKey and rd.timeBetweenSteps, then branches on timeOk. Inside that branch, when shouldResetWhenStepMissed is set and the current step's reward has not been received, it calls ResetStepsState. The abbreviation tells a reader nothing, and the flag is read in only one place. I'll rename rd to data and test the elapsed-time call directly in the if. That keeps a single call, in the same order, against the same key and interval.

The work is matched in the present manager. There the handler PresentReceived becomes OnPresentReceived, in both the subscription and the definition, to fit the other On-prefixed handlers, and the local s becomes current. The result must stay identical, so I don't reshape the branching or reorder any calls. The existing tests for the reset-on-missed-step path and for the Waiting to Available transition should keep passing unchanged.